The test suite for the messaging screens never checks that unticking a student in the absents-between-dates list keeps that student out of what gets sent. Today every test hands on all the absentees of class X-A, so a bug that mails a student the user deliberately unticked would pass unnoticed. I want a test that unticks one of two absentees before opening the e-mail form. It should confirm that only the other student is queued, and that the mail count shows one.

The shared helper OpenBetweenForm sets the edition to Premium so the SMS and e-mail buttons show. It then picks today's dates on AbsentsBetweenDatesForm, sets AbsentsCheckBox, clicks ViewButton and goes straight on to EmailButton or SMSButton. Because nothing happens between view and send, every row the grid shows is handed on, and the selection behaviour of the grid's tick column is never exercised.

Rather than write a separate flow for one test, I'll give the helper an optional untick index defaulting to -1, so existing callers are unaffected. When it is zero or more, the helper sets ChkOption to "N" on that row of the DataTable behind StudentsDataGridView. The DataTable is the thing the send path presumably reads, so editing it directly is more dependable than simulating a cell click on the grid. I'm assuming the grid's DataSource is a DataTable with a ChkOption column and "N" means unticked. That still needs a check against the form. The helper's comment should say it hands on everything less the unticked row.

The test, AbsentsBetweenDatesLeavesOutAnUntickedStudent, adds two absentees, E1 and E2, each with a parent e-mail. It unticks row 0, which should be E1 if the rows come out in roll order. It then asserts that AbsentsBetweenEMailForm shows "Total No of Mails: 1" and that its myAbsents table's first row has admin_no1 of E2. Together these pin both the count and which student survived.